When the device refuses a TCP connection (nothing listening on the port, or an immediate reset), the connection code still treats the attempt as a success and carries on as if the socket were open. A refused connection should take the same failure path as a timeout.

Right now the code starts `BeginConnect` on a fresh `TcpClient` and waits up to 1000 ms on `AsyncWaitHandle`. It uses the `WaitOne` result alone as `success`. The trouble is that the wait handle is signalled whenever the asynchronous operation completes, and that includes completing with an error. A quick refusal therefore returns `True` from `WaitOne`, and we skip the "Cerrando el socket..." branch even though no connection exists. The fix is to call `EndConnect(result)` once the wait succeeds. That call rethrows any connect error, and when it does I set `success` to False so the existing failure branch handles it. Calling `EndConnect` also completes the begin/end pair properly.

I catch a general `Exception` rather than only `SocketException`, because `EndConnect` can probably throw other types too, for example if the client has already been disposed. The timeout path does not change. I also update the comment so it covers refusal as well as timeout. A test should connect to a local port with no listener and check that we get the failure branch right away, well inside the 1000 ms window. It should also check that a reachable listener still counts as connected.